Invoice numbers for a branch whose code has two digits do not follow on properly: they should begin with the branch code and go up by one for each new invoice, just as they do for one-digit branches, so that invoice sequences stay readable and free of gaps.

Invoice numbers come from SalesManager.CreateSalesInvoiceWithItemsV2, which probably builds each number from the branch code followed by a running counter. When the code has two characters, the counter is probably read back from the previous number at an offset that assumes a one-digit prefix. The result is that the next number does not continue the sequence. I need to look at how the last number is split into prefix and counter, and make that use the real length of the branch code instead of a fixed width. The fix belongs there, not in callers.

To pin this down I want a test that sets up a manager for branch "12". It creates two sales with the same location and day, and sets BranchCode to "12" on both the sale and its line so nothing falls back to a default branch. The test then checks two things: the first number starts with "12", and the second number, parsed as an integer, is exactly one more than the first. Parsing this way assumes the numbers are all digits and small enough to fit an int. That holds for this branch, but a longer code or counter would need a wider type.